When an archive export is cancelled or fails partway, the half-written output file of the item being encoded stays in the output folder. Only the temporary files are cleaned up. Users end up with broken, truncated videos that look like real exports. A cancelled or failed run should leave no partial output behind. It must still never delete a file that was already there before the run started.

Today Pack loops over the arguments and runs ffmpeg for each child and for the main argument. Whatever happens, the finally block calls DeleteTempFiles, and that removes only what _builder.GetTempFiles() reports. The final argument.File is not a temp file. If cancellation stops ffmpeg mid-write, or an exception escapes, that file stays on disk. I'll track the file currently being produced in a local variable. I set it just before the child runs start for an argument and clear it once the argument completes, before OnNext. Then finally passes it into DeleteTempFiles, which appends it to the temp list before Distinct.

I don't want to register the output as a temp file in the builder. The builder's list is meant for deletion on every run, success included. If File.Exists(argument.File) is already true when the argument starts, I leave the variable null, so a file that predates this run is never touched. A null entry can end up in the concatenated sequence. I still need to check that the existing per-file try block in DeleteTempFiles tolerates a null or missing path.

The cancel test should block ffmpeg on a fifo kept open by a writer. It should wait until the expected number of outputs appear, cancel, and then assert that the output folder holds no partial file and that no errors were reported.